Once a GUI test's game window closes, its frame timer keeps ticking in the test process. Stale ticks can then drive a disposed window or leak into later tests. The step-running logic is also copied between the Arcade and Play test harnesses. Closed windows should stop ticking, and every game harness should share one step runner.

Today Arcade.onTimer and Play.wmTimer carry the same loop. Each calls Invalidate, skips the tick if a step has failed or no new frame has been drawn since the last step, and closes the window after the final step. It runs each step inside a try/catch and records the first exception in Error. Run then throws "step failed" or asserts that m_step equals Steps.Count. Nothing stops the form's timer, so a closed window's timer probably keeps firing. I want to move the loop into a generic Stepper<T> with Tick(form, frames) and Check(). Tick returns early when form.IsDisposed. Each harness keeps a static Steps for setup and copies it into an m_steps instance field, and frames stays a parameter because Arcade counts m_frames and Play counts Frames.

The timer has to be stopped from outside. I plan a Gui.Done helper that reaches TUMain's private m_timer by reflection and stops it. The field name still needs checking against TUMain. The other window tests (DrawWindow, RetroWindow, PanelGame) get wrapped in Gui.Done too. Tests should pin down that a failing step surfaces as "step failed", that every step runs, and that later tests get no stray ticks.